SetAllModified copies the user name into a local called dateModi before assigning it to UserIDModified. The name suggests a date and makes readers think the wrong value is being stored. The code should plainly show that each file's modifying user is the byUser argument.

Right now SetAllModified takes byUser, copies it into a local called dateModi, and later assigns that local to f.UserIDModified for every NCObjectFile in the loaded collection. DateModified gets timeStamp, which is the file's last write time if withFileName exists and the current time otherwise. The behaviour is correct. The trouble is that dateModi reads like a date, so anyone reviewing the loop could easily suspect the date and user fields are mixed up. I could rename the local to something like userModi, but it adds nothing. The parameter already says what it is, so I'll drop the local and assign byUser directly.

Nothing else in the method changes. The timestamp fallback, the Load call, and the DBUpdate for each file all stay the same. A null or empty byUser is passed through exactly as before. A test should check that after SetAllModified, every file has UserIDModified equal to byUser and DateModified equal to the file's last write time when the file exists.